Many of the details-fetch methods in the data layer copy their integer ID parameter into a throwaway local before calling the web service. GetNoticeDetails and its siblings do this. The copy adds nothing and misleads readers into looking for a transformation that never happens. I'd like these methods to pass the parameter straight through so they read honestly. Behaviour must not change.

In GetNoticeDetails, NID is assigned to a local `id` and that local goes to m_WsNoticeData.GetNoticeDetails(m_Ticket, id). Nothing happens to the value in between, so the alias is pure noise. The same pattern repeats across the layer under names like ID, TempCID, Param1, nAID and temp. Some of it is even written into doc comments saying the parameter is "copied into" a local. I'm dropping the local and passing NID directly. An int is a value type, so the copy never protected against anything. The service receives exactly the same number either way.

I'll leave the URL rebuild, the proxy handling and the catch path untouched. The comment about other calls reusing the last address is a separate concern, and I won't fold it in here. The sibling methods get the same edit, and any doc comment that describes the copy has to lose that sentence. No new test is needed beyond checking that each method still forwards its argument unchanged.